Several gameplay bugs need fixing, and they need tests that catch them. Store upgrades under 100 % (coin, critical and bullet speed) give no bonus at all. Enemies walk at a speed that depends on the frame rate. The enemy count seems to go wrong when several bullets hit one enemy at once, or when a bullet fired before an enemy appeared kills it. A tap should count as a click and fire exactly one shot. Each of these should behave correctly and be covered by gameplay tests, so players get what they paid for and spawning stays within its limit.

The store upgrades are the clearest case. Player_Script, Info_Player, Bullet_Script and Bullet_Hero all divide PlayerPrefs.GetInt of Key_Upcoin, Key_UpCritical or Key_UpSpeed by the integer 100. Any value under 100 therefore adds nothing, and 150 adds exactly 100 %. The comments in the bullet scripts even describe this as the behaviour. I am switching each division to 100f, so a value of 50 adds half, and I am rewriting those comments to say the key is a percentage. The Check_GiftPower path builds Damage and Coin_click with the same formula, so it has to change too. Otherwise a power boost would quietly drop the store bonus again.

For the first-start test I set all three store keys to 50 and then check the resulting numbers. With the seeded base of "1" coin per click, Coin_click should be 2.05: the ItemCoinUp step contributes the 0.05, and each of the two 50 % bonuses contributes 0.5. Damage should be 1.5. A bullet fired by a tap should have Speed 15. These values only come out right when the division is fractional, so the test pins the bug directly.

Enemy movement probably scales its step by frame count rather than by Time.deltaTime, so changing the frame rate changes how far an enemy walks. The test needs to change the frame rate while an enemy is already moving. I poll until an enemy exists, set Host.FrameTime to 1/60, let it settle for 0.1 s, and take its x position. After one more second, the change in x should be minus Enemy_Script.Speed. I restore 1/30 in a finally block so a failure does not leak into later tests. The old single "wait 12" becomes this loop plus a "wait 10", and the limit checks on Boss_info keep running after it.

The enemy slot count worries me most. Each bullet that finishes an enemy probably decrements Count_Enemy, so three bullets landing on the same frame could each free a slot. Count_Enemy would then drift below the real number of enemies, and spawning would overshoot Limit_Enemy. I replace the tap-until-dead loop with "tap 3" and then assert that the enemy is gone and that Count_Enemy equals the number of live Enemy(Clone) objects. The opposite case matters too: a bullet that already existed before the enemy spawned may not count the kill. To cover it, I fire with "tap", move that Bullet_5 far to the left, put a fresh enemy one unit in front of it, and check that the count still matches. The fix likely needs a guard in the enemy's death path so the slot is freed exactly once, whichever bullet does it.

Taps should act as clicks. In the Luffy test, after the existing coin assertion, one tap has to produce exactly one Bullet_Luffy(Clone). That catches both a tap that does nothing and a tap that fires twice through two input paths.

Some related fixes come along with this. Player_Script gains Power_Counting, Speed_Counting and Auto_Counting guards so that a repeated boost does not start a second countdown coroutine. FightTests check that the power countdown keeps ticking about once a second after a loss, and that failed or skipped ads leave Time.timeScale at 1. PanelTests cover online claims after an hour. I still need to check the spawn and death code in the enemy scripts to be sure the slot accounting lands in one place.